The OAuth client's public methods have meaningless names (cgx, cgy, chb, cgv), so callers can't tell which returns the token, which returns the secret, which starts authorisation and which completes it. They need descriptive names so the sign-in flow can be read and maintained safely.

Right now OAuthClient exposes four methods whose names say nothing. cgx returns token and cgy returns tokenSecret. chb clears both fields and produces the page where the user authorises a request token. cgv takes a request token and a PIN, assigns the request token to token, posts the PIN as oauth_verifier to AccessTokenUrl and reads the reply through ReadTokens. I'll rename them to GetToken, GetTokenSecret, GetAuthorizeUrl and GetAccessToken, following the comments and bodies. Only the names change, not the signatures or behaviour, so I'm not wrapping the old names or adding overloads; every caller should just use the new name.

The other work is finding each caller of the old names, probably the Twitter-sharing code, and updating it in step. The same naming cleanup is already happening in the chart panel. Short names like cgx may also appear on unrelated classes, so a plain text search-and-replace is risky and the rename should go through the compiler. A test can fix the flow: GetAuthorizeUrl clears both token fields, and GetAccessToken with a stubbed Send response fills GetToken and GetTokenSecret.